The drop handler names the target list `itemTarget`, in English, while the neighbouring variables use Polish names such as `listaZrodlo` and `przenoszonyElement`. The mixed naming makes the source/target symmetry harder to read. The target should get a matching Polish name, with drag-and-drop behaviour unchanged.

The drop handler removes `przenoszonyElement` from `listaZrodlo`. It casts `sender` to a ListBox and hit-tests the drop position on it. Then it walks up the visual tree with `VisualTreeHelper.GetParent`. If it meets a ListBoxItem, it inserts the moved element at that item's index, or appends it when the index is negative, and breaks. If it meets the ListBox itself, it appends. Throughout, the target list is called `itemTarget`. That name is misleading, because it reads like a target item when it is actually the destination list. It also breaks the Polish naming that `listaZrodlo` sets up right above it.

I'm renaming it to `listaDocelowa`, which mirrors `listaZrodlo` directly. A purely local rename is the smallest change and can't alter logic. Every use sits inside this block: the hit test, `GetPosition`, `IndexOf`, `Insert` and both `Add` calls. I need to update all of them together, or the code won't compile. I'll leave the control flow alone. No new test is needed beyond checking that dropping onto an item and onto empty list space still places the element the same way as before.